Sign-up and sign-up validation currently send the user's email and password as query-string parameters on a GET request to users/sign_up.json. Credentials in URLs tend to end up in server logs, proxies and caches, and a GET for an account-creating action is the wrong verb. Both calls should submit the credentials in the request body of a POST instead, with the same results as today.

Right now both the sign-up path and the validation path build a URL by concatenating the escaped email and password onto users/sign_up.json, with the validation path also adding validate=true, and then call Http.Instance.GetAsync. Whatever is in the query string travels with the URL, which is where the problem comes from. The response handling after the call (reading the body, passing it to NeedsUpdate.CreateException, checking IsSuccessStatusCode or deserializing into SingUpResponse) does not depend on how the request is sent, so I can leave it alone.

I'll switch both to PostAsync with a StringContent body of the form "email=...&password=..." using UTF-8 and application/x-www-form-urlencoded. The values are already escaped (Uri.EscapeDataString in one place, WebUtility.UrlEncode in the other), so they are fit to go straight into a form-encoded body. FormUrlEncodedContent would also work, but it would encode the values a second time unless I drop the existing escaping. validate=true stays in the URL because it is a flag, not a credential. Encoding probably needs a using for System.Text if one isn't there yet. The server also has to accept POST on this route, which still needs checking. A test should check that the method is POST, that the URL carries no email or password, and that the body contains both values correctly encoded, including special characters such as '+' or '&' in the password.